The test desk's linked plans are empty. Each one holds only the server, project, deliverable, activity and refresh-on-open properties, and no tasks. That is enough to open a plan. It is not enough for the MS Project job tests to check that saving a version uploads real schedule content and activity rows, or that a refresh fills them in. The desk should be able to write a linked plan that carries the sample plan's rows, or one with no rows when a test wants that.

Tests also need a way to match the add-in's own message texts. Hard-coding them breaks as soon as the resources change.

Today LinkedPlan builds a fresh XElement named "plan". It puts five property elements in it, for server, project ID 100, deliverable, activity and refresh mode, then saves it as Plan.mpp in a new temp folder. The Property helper returns a new element. The type is msoPropertyTypeNumber for ints and msoPropertyTypeString for everything else. Since the plan has no rows, a test like saving as an activity version can't assert that "Review Schedule" appears in the uploaded content, or that "PMActivity13" is among the version's activities.

I want LinkedPlan to start from sample-plan.mpp in the base directory by default, with a new rows flag that falls back to an empty plan element. The sample probably already has properties of its own, possibly these same ELVABEX_SYS ones pointing at some other server. So Property can't just append. It has to remove any existing property element with the same name and then add the new one. I'll put it first with AddFirst, so the properties stay ahead of the task rows, as they do in the file written today. Property becomes a void helper that changes the plan in place.

Adding rows as a parameter ahead of server moves server's position. Any caller passing server positionally would break, so I still need to look at the callers. Most probably use named arguments or leave server out.

For messages, a static Text(name) reads the add-in's resource by name from the Properties.Resources of Connect's assembly. It returns the text up to the first '{'. Formatted messages then become prefixes a test can match, without worrying about the values filled into the placeholders. A message with no placeholder comes back whole, because Split returns the whole string.

The tests should check that a linked plan with rows keeps the sample tasks and still has exactly one of each ELVABEX_SYS property, set to the values given. The empty variant should contain only the properties.